Opening order details, reading several order-grid columns and filtering inactive orders only work when the row is an SWOrderAPIDTO. Any other order type throws on the cast. These should work for any order row, so other order types display and filter without cast exceptions.

In SWOrderDTOViewModel, DetailsCommand casts Row to SWOrderAPIDTO before reading Tag. A null Row skips the dialog, but any other row type throws InvalidCastException, which the surrounding try logs. The grid metadata readers for Symbol, Side, State, Qty, Filled and Average Price cast the same way. So does the filter for inactive orders. The cast is there only because Tag, SymbolSW, IsActive and the other members are reached through the API subtype.

I'd rather not swap each cast for an `as` or type-pattern check. That would quietly hide data for other order types instead of showing it. Since the members these sites use are meant to be common to every order, the cleaner path is probably to make them reachable from the row or order type directly, which touches the DTO definitions in other files. Then I drop every cast. Row?.Tag keeps null-safety for the details command.

A test should open details on a non-API order with a Tag and read the grid columns for it. It should also check that a null Row or null Tag opens no dialog.